A packet object reports a PacketLength that can disagree with its actual byte count. After bytes are appended, or when the packet is built from an existing buffer, PacketLength goes stale. It should always equal the number of bytes the packet holds, so the framers and views that size packets from it get the right value.

Right now PacketLength returns m_nPacketLength. The doc comment even warns that it is not updated when bytes are appended, so it can differ from Packet.Length. The append path builds m_abTempData, copies the old m_abPacket into it, marshals the new bus bytes from p_pbBusData in after them, and swaps it in as m_abPacket. It never touches m_nPacketLength. The branch that allocates m_abPacket with p_nPacketLength bytes and copies p_abPacket into it also leaves the field alone. The new generic framer ends a packet once it reaches PacketLength bytes, so any consumer reading this property probably gets a wrong size.

I'll keep the stored field and set it everywhere the buffer changes. The copy path sets it to p_nPacketLength, and the append path sets it to m_abPacket.Length after the swap. The getter could compute Length directly instead, but I'm leaving that alone. Once the length is set in both places, the warning comment is no longer true and should be dropped. A test should check that PacketLength equals Packet.Length after construction and after one or more appends.